In the transport's `DecodeMessage` method, the object that gets built and returned is named `ex`. That name reads like an exception variable, which is misleading: it is the decoded message, and it carries the message type, status code, requests and entries that callers act on. Anyone reading or maintaining the parsing logic has to keep remembering that `ex` is not an error. Please give it a name that says what it holds. Behaviour must not change at all: the same results, status codes, early returns and buffering of leftover content.

`DecodeMessage` creates a `DecodedMessage` and sets its type to `MessageTypes.Unknown`. It prepends any buffered leftover to the incoming content. If there is more content past the `END` marker, it splits that off into `_buffer` and sets `MoreToDo`. It then trims the content and checks for an `SNP/3.0` header. If there are fewer than three lines, it reports `NoActionsProvided`. Otherwise it maps the header verb (NOTIFY, FORWARD, OK, FAILED) to a message type, falling back to `InvalidHeader`, checks auth for request-like types, and finally fills `Requests` or entries depending on the type. Every one of those steps writes to, or returns, a local called `ex`.

The only problem is that name. In C#, `ex` is almost always a caught exception, so a line like `return ex;` scattered through this method reads as if an error is being passed back. Really it is the normal result, often a successful one. That confusion makes the many early returns harder to follow, because a reader has to check each time whether an error path is being taken. I'll call it `decoded`. It matches the type name `DecodedMessage` and the method name, and it doesn't collide with anything else in the method: `p`, `s`, `hdr`, `parts`, `lines`, `l` and `en` are the other locals.

I considered tidying further while I'm here. I could merge the duplicated blank lines in the switch, or change how the early returns are structured, or rename other terse locals like `s` and `p`. I'm not doing any of that. Keeping this to a single-identifier rename means it can be checked mechanically and cannot alter behaviour. Any restructuring belongs in its own change.

The variable is a method-local, so nothing outside this method can depend on its name. I still need to replace every occurrence so the file compiles. That covers the creation, each early `return`, the `MoreToDo` and `StatusCode` assignments, the two `switch` expressions on `MessageType`, the `Requests.Add` calls, the `Requests.Count` check in the forward case, the `Add(en)` call for `x-`/`data-` lines, and the final return. I'll leave alone anything that merely contains those letters. Nothing else in the file needs to change, and no other files are involved.

The edge cases stay exactly as they are. Content without the end marker still logs and returns an Unknown message. Empty content after trimming still logs "content empty". A non-`SNP/3.0` header still returns with whatever status the default leaves. Short messages still report `NoActionsProvided`. An unknown verb still reports `InvalidHeader`. A failed auth check still returns immediately. A forward with no `notify?` lines still reports `BlockedByRedirect`. The trailing-data split into `_buffer` is untouched.

A build proves the rename is complete. If tests exist for this transport, or are added, they should pin the observable behaviour rather than the name. A NOTIFY message should yield a Request with its lines in `Requests` and a Success status. A FORWARD message should keep only `notify?` lines, or report `BlockedByRedirect` when there are none. A message with two concatenated payloads should set `MoreToDo` and buffer the remainder. A bad verb should give `InvalidHeader`. Those results should be identical before and after the rename.